The timestamp helper takes a DateTime, but it always returns the timestamp for the current moment and ignores the value passed in. Callers who convert a stored or past date get the wrong number. The method should return seconds or milliseconds since 1970-01-01 for the given date.

Right now the method accepts a `dateTime` parameter and a `timeUnit`. In both branches it subtracts `baseTime` from `DateTime.UtcNow`, so the argument is never read. Every call returns "now" in whichever unit was asked for. The doc comment even describes the current time, which probably explains how the bug went unnoticed. The fix is to subtract `baseTime` from `dateTime` in both the milliseconds branch and the seconds branch. I will also reword the summary so it describes the passed-in time. I am not adding a separate overload for "now"; callers who want the current time can pass `DateTime.UtcNow`.

There is an edge case. `baseTime` is presumably a UTC epoch, and the method only gives correct results if callers pass UTC values. A local-kind DateTime will be off by the local offset. Converting with `ToUniversalTime` is a separate decision, and I should check how `baseTime` is defined first. A test should pass a fixed date, such as one second after the epoch. It should assert 1 for seconds and 1000 for milliseconds, and show that the result does not depend on the wall clock.